The update-history code has readability clutter. A local is named `hisToSave`, which is cryptic. In the text export, a `DataTable` is built only to be replaced right away. This is part of a wider cleanup of unclear names and redundant code. Behaviour must stay exactly as it is.

In the save path, the code builds an `UpdateHistory` object and stores it in `hisToSave`. It then calls `dataBase.Insert` with it, and if Insert returns false it falls back to `dataBase.Update`. The abbreviation "his" reads like a pronoun, so I'm renaming it to `historyToSave` at all three uses. The Insert-then-Update order and the guards on `databaseInitialized` and a non-null `dataBase` stay exactly as they are.

In `ExportUpdateHistoryToTxt`, `dataTable` is set to `new DataTable()` before the lock. I expect it is reassigned inside the locked block before it is read, so the first allocation is wasted. I'll declare it without an initializer. The compiler's definite-assignment check will fail the build if any path reads it before assigning, and that check is the test I rely on for this part. I'm not adding a null check. Other files are getting similar renames in the same cleanup. No tests need to change beyond confirming that the build succeeds and that saving and exporting behave as before.